The NPC scripts look up their components on every frame. AICharacter fetches its ThirdPersonCharacter and its child Weapon in each Update, and AIChar does the same for its ThirdPersonCharacter. That is wasted work that grows with the number of NPCs. These lookups should happen once per character, and NPC behaviour must stay exactly as it is now. An attacking enemy must still close to its weapon's range, stop there and shoot.

Today AICharacter's Update calls GetComponentInChildren<Weapon>() and GetComponent<ThirdPersonCharacter>() every frame. Start already does the same weapon lookup to hook OnReloading. I will keep both references in fields. I fill the character in Awake, next to _point. I fill the weapon in Start, where the reload hook is wired, and the hook then closes over the field. Update keeps its logic: reach is the weapon range when attacking with a weapon, otherwise stopDistance. The character moves until it is within reach, then looks at the goal and starts or stops the attack, and the weapon gets its ManualUpdate. In AIChar I cache the ThirdPersonCharacter in OnEnable, where _point is already set. I considered keeping lazy per-frame lookups for flexibility, but nothing in this class reassigns the weapon. One edge case follows from this: a weapon parented after Start runs would not be picked up. I should probably check whether anything equips NPCs at runtime.

Because this is meant to be a pure refactor, a scene test should pin down the behaviour through the cached path. The test spawns an AICharacter 30 units from the player and parents a pistol with range 10 to it before the first frame, so Start can find it. It then orders an attack and runs until the player's health drops below 100, with a limit of 10. It asserts that the enemy stopped between 9.5 and 10 units away.